The practice rounds misbehave when a player taps quickly. Pressing confirm twice, or confirm and then skip, within the same moment can handle one question more than once, so the round moves on too far. The meter-versus-centimeter comparison always has the meter side bigger, so the answer is obvious. Division-by-table drills never ask about 9. Practice records go to a fixed Administrator desktop path. The wrong-question list may also show the wrong height when it is reopened. These should all be fixed, and the tests should check the intended behaviour.

Right now the tests answer with `Answer`, which types the digits and presses confirm once. No test presses a button twice. In `UnitConversion`, `SkipQuestion` sets `isNextQuestion` but never checks it first. The confirm handler only checks that the input is not empty. So confirm, confirm, skip in one frame can each go to the next question. The tests must show that a burst of taps counts as one question.

I am splitting `Answer` into `Type`, which only presses the digit keys, and the confirm step. I am also adding `TapAtOnce`, which sends each method name with `SendMessage` inside one frame and then waits a second. I chose this over repeated `Run("tap …")` calls because those calls may let frames pass between taps, and the bug only shows when the taps land together. In the numCompute test, after a wrong answer and a ConfirmBtn, ConfirmBtn, SkipQuestion burst, the remaining counter must read "3/10" and not go further. The existing `SkipAll(…, 8)` then still finishes exactly ten questions. The errorCompute test does the same with a correct answer and expects "2/10". The rightNum "1" checks on the overview panel also catch a correct answer being scored twice. The engine changes for numCompute and errorCompute still need a look, since I only see the guard on the unit-conversion side.

For meters against centimeters, the old generator picked a centimeter value from 1 to 99 and a meter value of at least 1. The meter side could never be smaller or equal. The new generator keeps centimeters within ±50 of the meter value, in steps of ten. The test seeds `UnityEngine.Random` with `InitState(1)` so it always plays the same round. The first question is answered through the tap burst. For the other nine, I find the side without "厘米" and the side with it, compare them with `Measure`, and count the cases where the meter side is not larger. Equal values count too. The count must be nonzero. I skip one question at a time so each pair can be read before it changes.

Other fixes go with this. `UseMultiplicationGetValueTwo` used `Random.Range(7, 9)`, and since the upper bound is exclusive it never produced 9. Raising the bound to 10 fixes that, and a sampling test over 500 draws checks that exactly 7, 8 and 9 appear as divisors. The record paths now use the current user's desktop folder instead of a fixed Administrator path, so `ReadFile("Practice.json")` works on any machine.

Finally, in the wrong-interface test I hide the panel, open it again with ShowWrongInterface, and check that `Content_Wrong` has a `sizeDelta.y` of 150. This guards against the list content size being wrong after reopening, which is probably caused by stale entries building up. The panel code that sets this height still needs a look.